The analytics pipeline setup does not compile. The Google Analytics, Firebase and Flurry stages are each built by mapping an optional client to a concrete reporter or whitelist object, then assigned to a variable typed as an optional generic pipeline stage. The compiler rejects these assignments. The goal is a clean build with every stage keeping its current wiring and behaviour.

Each of `ga`, `firebase` and `flurry` is declared as `Option<LORVARELAnalyticsPipelineStage<...>>`, but its value comes from `deps.*.map(lambda)`. The lambdas return concrete types: a `LORVARELAnalyticsWhitelist<IConvertableToGA, Unit>`, a `LORVARELAnalyticsFirebaseReporter` and a `LORVARELAnalyticsFlurryReporter`. C# infers the map's type parameter from the lambda's return type, so each call produces `Option<ConcreteType>`. A generic struct or class like `Option` is not covariant, so there is no implicit conversion to the option of the stage type, even when the concrete type implements that stage.

The smallest fix is to give the target type explicitly on each `map` call: `map<LORVARELAnalyticsPipelineStage<IConvertableToGA>>`, and the same for Firebase and Flurry. The lambda body then converts implicitly to the stage type. The alternative is casting inside each lambda. That works, but it is noisier and hides intent, especially in the multi-line GA lambda that also builds the whitelist and keep-alive. Runtime behaviour does not change, because only the static type is widened.

The Crunchy stage below probably needs the same look, since it also maps to a two-parameter stage type. A test only needs to confirm that the code compiles and that each configured client still yields a stage that receives events.